In the test scene's player controller, the Tackle state never closes the hit box. The attack states do, after 0.1s, but a tackle leaves the hitbox active once it ends, so it can keep damaging enemies it was not meant to hit. Tackle should close the hitbox the way the attacks do. Separately, the new player tests need to build the soul pickup controller directly, and today it is private.

The player's animator controller gives the attack states ("Attack" and "AttackStrong") a "DeactiveHit" event at 0.1s that takes hitBox. "Tackle" only fires "TackleAction" and "DustParticle" at 0. If TackleAction opens the hit box, which I should confirm in the player scripts, nothing shuts it again. The simplest fix that matches the existing pattern is to add the same "DeactiveHit" event with hitBox at 0.1s on the tackle state. I'd rather not add a new event name or special-case the tackle. Keeping the timing identical to the attacks means the tests can treat all hit-dealing states the same way.

The new test helpers build scenes from these Level helpers, and a pickup test probably wants the soul animator, so SoulController has to become public. That change affects visibility only, not behaviour. A test should dash into a Dummy enemy and check that its health drops once and then stays put after the hit window closes, with no errors logged.